The storage panel's layout and close-up code is hard to read because of its local names. The scale factors are called pw and ph, or f and g in the sibling copy. The viewport's upper edge is top2, the running row offset is y2, and the lambda parameter g2 exists only to avoid a clash that no longer exists. The inventory held on the cursor is typed as object even though it is only ever an Inventory. I want names that say what each value is, consistent across both files, with no change in behaviour.

When the window closes, the code reads DragInvF from the gui and casts it with "as Inventory". It then stores the result in a variable declared as object. The only later use visible here is a null check and a comparison with the local player's inventory. So the declared type hides what the value is, and any further use would need a cast. Declaring d as Inventory states the truth. The comparison with Player.m_localPlayer.GetInventory() is reference equality today. It probably stays that way, unless Inventory defines its own == operator, which I still need to check before calling this purely cosmetic.

In the layout code, pw and ph read like "panel width" and "panel height". In fact they are the panel's lossyScale on x and y, clamped to at least 0.01. The width and height fallbacks divide by them to turn screen pixels into panel-local units. The sibling file calls the same pair f and g. I am renaming both to scaleX and scaleY, so the two copies read alike and the existing comment about world units versus the panel's own units matches the names. The g in the other file also explains the g2 lambda parameter in its grid callbacks. Once g is gone, those parameters can simply be g.

The viewport's world corners give bottom and a second value, top2, which is the maximum y of the first two corners. The 2 only existed to avoid clashing with the top used to place the panel. viewTop says what it is, and the visibility test, c[0].y < viewTop && c[1].y > bottom, then reads as "the card overlaps the viewport vertically". Likewise y2 is the running downward offset while packing rows. It sets each card's anchoredPosition as negative of itself, grows by rowH + Gap per row, and ends up as the content height. down fits all three uses better than a numbered y.

I considered going further, for example pulling the duplicated size calculation into a shared helper across the two files. That would change structure and not just names. It also risks small differences, because the two copies place the panel differently around the calculation: the sibling adds 12 to left first. I am keeping this to renames so the arithmetic stays the same expressions with new identifiers. That includes the 560 and 300 minimums, the 30 and 90 pixel margins, and the per-20-frame refresh rule.

The edge cases here are about names. Each new name must not shadow or clash with another identifier in the same method or lambda scope. viewTop must not collide with top, scaleX and scaleY must not collide with anything nearby, and down must not collide with other locals in the method. In the sibling, renaming g2 to g inside the lambdas is only legal because the float g is renamed in that same method. I need to confirm the two sit in the same method and that no other g remains in scope there.

A test should confirm the behaviour is unchanged. At a couple of UI scales, with StorageWidth and StorageHeight at zero and at fixed values, the panel's sizeDelta should match what it was before. Card positions and the content height after packing should match, and cards outside the viewport should still refresh only on the periodic frame or when their grid holds another inventory. On close, an item dragged from a chest grid should still be dropped from the cursor, while one dragged from the player's bag should stay on it.